The queue-backed memory stream in the helpers has two problems. First, ReadByte can hang forever when it is called on the same thread as its dispatcher timer: nothing ends the wait unless a byte arrives. Second, the bulk Read ignores the bytes that Write queues. Callers need ReadByte to give up after the read timeout and return -1, and they need Read to hand back the queued data.

Right now ReadByte clears done, starts myDispatcherTimer, and spins on while (!done), taking a byte from the queue under the lock. Only the timer's Tick sets done, and that tick runs only on the dispatcher thread. When the caller is that thread, the tick never gets a chance to run, so the loop ends only when data shows up. I mean to bound the loop myself. I'll work out a deadline from DateTime.UtcNow plus the timer's Interval and leave the loop once either done is set or the deadline passes. I don't want to rely on pumping the dispatcher from inside the loop, because that would be fragile and depend on the thread. The -1 return on timeout stays as it is.

Write enqueues bytes and never fills the base MemoryStream buffer, so the inherited Read sees nothing. I'll override Read so it calls ReadByte repeatedly, writes each byte at offset plus i, and stops after count bytes or at the first -1. It returns the count, which is 0 if the very first read times out. A partial read costs one timeout wait. The tests should write with an offset and read back into a buffer at an offset. They should also check that ReadByte on a fresh thread with ReadTimeout 100 returns -1 well within a join limit. I still need to check that ReadTimeout actually feeds the timer's Interval.